Opening the level map from the pause menu and trying to move between levels does nothing: the selection stays on the first unit, so the player cannot pick another level. The map has to respond to navigation while the game is paused, just as the rest of the menu does. Beyond that bug, the menu suite has no coverage of the quit button, replaying the demo after it ends, the intro screens, the demo outro checklist, or clusters on the map unlocking the next group once enough levels are finished. All of these should be exercised end to end so they stop regressing unnoticed.

`MapMaster.Update` builds up `cooldown` from `Time.deltaTime` and presumably only accepts a new navigation step once the cooldown passes some threshold. When the map is reached through the pause menu, time is probably frozen, so the scaled delta stays at zero and the cooldown never grows. That would explain why navigation is ignored. Switching to `Time.unscaledDeltaTime` lets the cooldown run no matter how time is scaled. The sprite lerp just below it still uses scaled time, and I'm not touching it here. My first fix is this single line in `MapMaster`. The rest of the work goes into tests that cover the map and the other menu flows.

The `Fill` helper in the tests is the main obstacle. Right now it walks every field and creates objects for `UIBehaviour` types, `CanvasGroup`, `Animator` and `Transform`. That list is too narrow for `MapMaster`, `MapUnit` and `DemoOutroScreen`. The map needs a camera, and probably renderers for the selected sprite. Adding more types by hand would keep breaking, so I'll fill any concrete type from the assembly `Button` lives in, plus `UiDemoCanvas`. `Renderer` maps to `MeshRenderer`, the same way `TMP_Text` maps to `TextMeshProUGUI`. Abstract types and subclasses of `Transform` are skipped, because a `RectTransform` can't simply be added as a component. The wider type filter would also catch private bookkeeping fields, so from now on only public or `[SerializeField]` fields get filled. Those are the fields a scene would actually wire up.

Test isolation needs a few more fixes. `Fresh` already clears `GameMaster` events. The outro test subscribes through `AchievementSystem`, so those events must be cleared as well, or handlers will leak between tests. `SaveAfterTimeout` tracks a private static `hasSaved`. Setting it to true through reflection stops a delayed save from starting in the middle of a test and writing state that later assertions pick up. I'm also moving `InputTests.MakeInput()` to the very end of `Menu()`, after the control and settings submenus are in place. I expect that whatever reads input at setup then finds the components it needs. I should still confirm this against what `MakeInput` touches.

For the map I'll write a builder that lays out units 5 apart under an inactive root. Each unit gets a `LevelInfo` and west/east `MapConnection`s, and the first unit starts selected. The root is activated only at the end, so `Awake` runs once everything is wired. Navigation is a short stick push over two steps, then a release, then enough time for the cooldown to expire.

Each test has a specific thing to pin down. The map test opens the map from the pause menu, moves right twice, and checks that only unit 2 is selected and the name label reads "L2". Submitting should load Level3, hide the map and bring back the main canvas. The cluster test locks the third unit and shows that navigation stops at unit 1 until both units of the first cluster are completed. At that point "UNLOCK First" is logged and unit 2 can be reached. The demo test finishes the level and checks that the player is made kinematic and the button reads "Play", then that pressing start reloads the demo level and unpauses.

The remaining tests cover the other flows. The intro test presses Submit three times and expects the warning group faded out and the game unpaused. `onGameStarted` should fire exactly once and "FIRST PLAY!" should be logged. The outro test checks strikethrough only on the two collected achievements, then a key press that hides the screen and logs the failed save load. The quit test checks `StandIn.QuitRequested`. The map and demo flows also assert that no exceptions were raised.